Building the project-to-environments lookup for lifecycles fails when a project belongs to a space that has no static deployment environments. A project like that should simply be mapped to no environments, so that one empty space does not break the lookup for every project.

Right now the loop over projects indexes `environmentsBySpaceId[project.SpaceId]` directly. That dictionary is probably built by grouping static environments by space, so a space with no static environments has no key at all. The indexer then throws for any project in that space, and the whole lookup fails rather than just that project. The existing comment already says as much, so the fix is to stop indexing blindly and fall back to an empty set of environments.

I'm using `TryGetValue` with `Array.Empty<StaticDeploymentEnvironment>()` as the fallback, passed into `GetEnvironmentsForAllLifecyclesInProject`. I could instead seed the dictionary with an entry for every space, but that means changing how it is built and knowing every space up front. The local fallback keeps the fix in one place. I still need to check that `GetEnvironmentsForAllLifecyclesInProject` handles an empty input and returns nothing for such a project. A test should include a project in a space with no environments next to a normal project. It should check that the call doesn't throw, that the empty-space project has no entries, and that the other project's environments stay the same.